After connecting to a board, the TX and RX channel tiles do not show which transmitters and receivers are actually switched on in hardware, and the RX channel configuration popup does not show it either. Users should see each channel's real enabled state on connect, so they don't misread an inactive channel as active or the reverse.

At the moment the connect path reads settings such as gray coding from bertAcqMgr, calls InitializeGUI, and then starts monitorBW, but it never asks the board which channels are on. txList and rxList entries therefore keep whatever IsChannelEnabled they had by default. Right after InitializeGUI, I'll query bertAcqMgr.GetTxStatus and GetRxStatus for each channel from 0 up to nChannels - 1. The queries go inside a single Task.Run so the UI thread doesn't block on hardware calls. Afterwards, on the UI thread, I'll assign the results to each tile. I copy nChannels into a local before the lambda so the count the worker loops over matches the count used when assigning back. Doing this before monitorBW.RunWorkerAsync means the status queries probably don't overlap with monitoring traffic.

The RX popup creates an RXChConfigControl from the RxChannel, but the control doesn't seem to take the enabled state from it on its own. So I'll set content.IsChannelEnabled from channel.IsChannelEnabled explicitly when the popup opens. The TX popup path should probably be checked for the same gap. A test should check that after connecting, each tile's IsChannelEnabled equals what the board reports per channel, with TX and RX kept separate, and that an RX popup opens showing the same state as its tile.